The compile path in ScriptingHost uses cryptic single-letter locals. `x` holds the syntax root's child nodes, and it is shadowed by the `x` lambda parameter inside its own `Where` call. `c` holds the compilation. This makes the namespace-rewriting and emit logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the code stores `theTree.GetRoot().ChildNodes()` in a local called `x`. It then filters that local with `x => x.IsKind(SyntaxKind.NamespaceDeclaration)`, so the same name stands for both the collection and each element. That reads badly, and it is easy to misread which `x` is meant. Further down, the compilation is built in `c` from `CSharpCompilation.Create(assName, ...)`, and references and the syntax tree are added to it. `c.Emit(ms)` then fills `CompilationResult`. I rename the child-node local to `rootChildren` and the compilation to `compilation`. That is all I change.

I leave the lambda parameters as `x`, since they are short-lived and conventional. I also leave the second half of the condition alone. It calls `theTree.GetRoot().ChildNodes()` again instead of reusing the local. Reusing `rootChildren` would be tidy, but it is a separate edit and not needed for clarity here. The compilation is still reassigned step by step, so `compilation` has to stay a mutable local. The count-equals-one checks, the namespace and class rules, the assembly naming and the emit target all stay as they are. I should recheck the rest of the method for any remaining reference to `c` or `x` as a local. No new test is needed. The existing compile tests should pass unchanged, including those for a single namespace with one class and for global code.